The file-transfer server test only exercises a bare local HTTP listener, so nothing shows that phones can discover the server over the network. The test should run the transfer server through the Android network-service-discovery HTTP server and confirm that it announces itself correctly, with the advertised name, service type and port, when it starts.

Right now the test picks a free port by starting and stopping a probe listener, builds a prefix URL for 127.0.0.1 on that port, creates a plain SimpleHttpServer from AudioNote.Util.SimpleHttpServer, adds the URL to its ListenerPrefixes, and hands it to HttpFileTransferServerBase with the "K7P3" code and root. That covers the request handling and the progress events, but not the NSD-backed server that the Android platform actually uses. The fix is to build the transfer server on NsdHttpServer, from the Droid SimpleHttpServer namespace, with a service name and the probed port, so the port is passed in directly and no longer added as a listener prefix. Because the registration check reads Device.Events, I also need the Android.App using.

After server.Start() the test should check that registration happened before it sends any requests. I want to avoid adding a real discovery lookup to the test. I'm assuming the Android test stubs record an "nsd registered" entry in Device.Events, so the test should assert on that string, which includes the name "Test phone", the type "_http._tcp." and the port. That needs a check against the stubs. The existing requests to url, and the refused-without-code check, should keep working on the same port.